In anim_cont, the sliding-block effect builds its tween target by copying pos1 field by field into a fresh vector, even though pos1 is already that position. This is noise in the animation code. It should read as a plain slide back to pos1, with timing, easing and local-space behaviour unchanged.

In this case of the effect switch, the block is placed at pos1 shifted 12 units along x and scaled to 0.25. iTween.MoveTo then slides it back to its target over 0.5 seconds in local space with easeOutQuart, while ScaleTo grows it to 1. The MoveTo target is a new Vector3 made from pos1.x, pos1.y and pos1.z. That is the same value as pos1 itself, assuming pos1 is a Vector3 as its use in the start-position line suggests. Vector3 is a struct, so handing pos1 straight to iTween.Hash passes a copy either way. Mutating the copy inside iTween cannot affect pos1, and nothing aliases.

The start position still needs its own vector because of the +12 offset, so I leave that line alone. The scale tween and the other cases stay as they are. A check should confirm that the block still ends at pos1 in local coordinates after 0.5 seconds and at full scale.